The shape wrapper for spreadsheet drawing shapes (LSC) still takes its parent-container bounds as KGD. The base shape class (KSC) and the other shape parsers now take OTD. LSC has to match so the project builds and bounds keep flowing through unchanged.

Today LSC's private constructor and its static factory JE both accept a KGD bounds argument. The constructor passes it straight to the KSC base constructor. KSC now declares its constructor and its ShapeBounds property with OTD, and the sibling factories for connection shapes (KID), group shapes and anchors (HID), graphic frames (TXC) and charts (UXC) take OTD too. LSC's call into the base therefore no longer lines up with the parameter type. The fix is to switch both LSC signatures to OTD. The body needs nothing new, because bounds is only forwarded to the base and to the constructor.

I am not adding an overload or conversion that keeps KGD alive. Every other shape type moves together, so a leftover KGD path would just be an inconsistency. Whatever dispatches drawing elements to LSC.JE probably passes the same bounds object it gives the other factories, but I still need to check that call site. A test should parse a plain shape inside a group and confirm that ShapeBounds holds the parent bounds that were passed in.